The support symbols (fixed supports, rollers, the special support, springs and the like) fail to draw when the program runs under Mono, because the way they locate their anchor on screen is not implemented there. Nodes and labels are now drawn the Mono-friendly way, but every support-symbol routine still uses the unsupported call, so a frame with supports cannot be shown. The symbols should draw under Mono exactly as they do on .NET: same anchor pixel, same fixed pixel size at any zoom, same rotation.

Every symbol routine in Class1 (DrawFixed, DrawSpecialSupport, the roller and spring routines and the rest) starts the same way. It takes the anchor point in world coordinates and converts it to device pixels with Graphics.TransformPoints from CoordinateSpace.World to CoordinateSpace.Device. Then it saves the graphics state, drops the world transform, and draws the symbol in plain pixels around that anchor, so the symbol keeps the same size whatever the zoom. The conversion is the only part that depends on Graphics.TransformPoints, and that method is not implemented under Mono. So any routine that reaches it fails before it draws anything.

The rest of the drawing code already works around this. Element.DevicePoint runs a world point through g.Transform.TransformPoints, and its doc comment says why. Node.Draw passes world points into these Class1 routines, so nodes with supports still hit the unsupported call. The consistent fix is to turn each conversion into g.Transform.TransformPoints(inPoint), the same approach DevicePoint uses. I could call Element.DevicePoint from Class1 instead. But each routine already builds a one-element inPoint array and reads inPoint(0) later, so the smallest, lowest-risk edit is to swap the one call and keep the array. It is also an open question whether Class1 should depend on Element at all.

The two forms agree only if the page transform is the identity. Graphics.TransformPoints from World to Device also applies PageUnit and PageScale, but g.Transform holds only the world matrix. The canvas probably draws with a pixel page unit and scale 1. That needs a look, though, because otherwise every symbol would shift away from its node. DevicePoint makes the same assumption, so at least the whole drawing path would stay consistent. g.Transform returns a copy of the matrix, so transforming points through it leaves the Graphics untouched, and it reads the transform in force at that moment. That matters for the routine whose comment says the point is recomputed because an earlier call restored the world transform. It still sees the restored matrix, and that comment stays accurate. Each call allocates a Matrix that is never disposed. That matches DevicePoint, and it is acceptable for a handful of symbols per frame.

Every occurrence has to change, including the one spelled with the fully qualified System.Drawing.Drawing2D.CoordinateSpace. Otherwise one symbol type would still fail under Mono. After the edit I will search the file, and probably the project, for any remaining Graphics.TransformPoints calls.

A test should draw each symbol under a world transform that both scales and flips y and adds a translation. It should check that the anchor lands on the same device pixel that Graphics.TransformPoints gives on .NET, and that the symbol's pixel size does not change with zoom. Running the same drawing under Mono should complete without an exception.